Two public members in the TelnoNo.Singer code are misspelled. The animation's interval property is called `Interva`, and the trigger lookup method is called `GetTriger`. Callers have to type these wrong names, which makes the API confusing and hard to find. Both should carry their correct spellings, `Interval` and `GetTrigger`.

When the loader reads an "Animation" element, it builds a SingerImageAnimation and sets its `Interva` property from the "interval" attribute, parsed with the invariant culture. When an element has a "trigger" attribute, it resolves the attribute through `triggers.GetTriger`, which returns null for an unknown name. Both identifiers are typos. Since they are public, every call site has to repeat the typo. I am renaming them rather than adding correctly spelled aliases, because aliases would leave two names for the same thing and keep the typo alive.

The rename has to happen together in the animation class, in the trigger collection, and at these two loader call sites. I still need to search the rest of the project, and any reflection or binding code that uses string names, for other references. Behaviour must stay identical: the interval is still parsed invariantly, and an unknown trigger still yields null. A test should load an animation with a fractional interval and a known trigger, then check that `Interval` and `Trigger` are set correctly.